The chat test file keeps its own private helper for polling the app screen until a condition holds. The shared session class already has a similar helper, but it only matches a fixed text, uses a different interval and timeout, and reads the screen a different way. Two near-copies of the same wait logic can drift apart, and tests that need a condition other than "contains this text" cannot use the shared one. I want one shared way to wait on any screen condition, used by these tests, and existing text-based callers should keep working unchanged.

The test file has a static helper, Until(AppSession app, Func<string, bool> done). It calls app.Do("wait 0.2", "screen") up to 25 times and stops when the predicate passes, which gives roughly 0.2 s steps and about a 5 s ceiling. The session class separately has Until(string text). That one reads Phone.Command("screen") first, then loops up to 40 times on Phone.Command("wait 0.25") while the screen lacks the text, so the ceiling is about ten seconds. Each copy covers only part of what the other does. The private one takes any predicate but lives in one test file. The shared one is reusable but only does substring checks, and it reads the screen with a raw phone command instead of going through Do.

The chat tests need predicates that a plain string cannot express. Some wait for text to disappear, as with "\"市场部\"" or the pair of removed conversation titles. Some check outside state entirely, as when Tips() needs a minimum line count, and in that case the screen value is ignored. So the shared helper needs to accept a Func<string, bool>. Once it does, the private copy has no reason to exist.

I am moving the predicate form onto the session as Until(Func<string, bool> done) and keeping its existing shape: one initial screen read, up to 40 iterations, and a return of the last look. Inside the loop I switch to Do("wait 0.25", "screen"). That matches how the test helper read the screen, and it goes through the session's normal command path, so anything Do records or prints stays consistent. Until(string text) becomes a one-line overload that passes screen => screen.Contains(text), so existing callers keep their signature and behaviour. I could have promoted the test file's helper as an extension method instead. That would keep two timing policies side by side, so I prefer a single method on the session.

The timing does change for these tests. The ceiling goes from about 5 s to about 10 s, the step from 0.2 s to 0.25 s, and the first look now happens before any wait. A test whose predicate already holds returns right away, where the old helper always waited at least once. That is probably harmless, but one case needs a look: the Tips() loop in the group test. If that predicate is true before the app has handled the push, the next Send can race ahead. The predicate counts lines for the current index, though, so an early return only happens once that tip has actually arrived. The longer ceiling makes failures slower but less flaky on loaded machines.

The test file change is mechanical. I delete the static helper and rewrite each Until(app, …) call as app.Until(…), covering group updates, conversation deletion, warn and mute, forced logout, reconnection, and the missing-conversation title. Call sites that ignore the return value, such as the wait for "\"等待重连\"", keep ignoring it. The reconnect test's fixed app.Do("wait 0.7") checks are left alone because they are not polling.

There are no new tests. The existing tests exercise the helper directly: predicates that wait for text to vanish, predicates that only look at Tips(), and plain text waits through the string overload in the other suites. All of these should still pass. What matters is that the last screen is returned even on timeout, because the assertions run against that returned string and need it to report a useful failure.